The field definition main page has misspelled and misleading names. The "New" button's field and click handler are spelled `bthNew` instead of `btnNew`, the resource manager local is `manger`, and during import a variable called `newLookupID` actually holds the lookup ID read from the file, not the newly assigned one. That last name makes the parent-relinking logic easy to misread. I want these names corrected so they say what they hold, matching the similar cleanup on the other system pages. Nothing the page does should change: button labels, the redirect and import behaviour must stay the same.

On a first postback-free load, the page localizes its labels through a `CMSResourceManager` held in a local named `manger`. This includes the text of the button field `bthNew`, whose `bthNew_Click` handler redirects to FieldDefinitionEditPage.aspx with action=add and the ChannelID from the request. In the import loop, each lookup's `FieldLookupID` is saved into `newLookupID` before the insert assigns a new one. After the insert, `newParentIdTable.Add(newLookupID, newFieldLookupID)` maps the file's ID to the new ID. The comment already says the first variable is "the ID as read from the file", so the name contradicts both its comment and its partner `newFieldLookupID`. Renaming it `fileLookupID` makes the key and value of that map read correctly. `manger` → `manager` and `bthNew` → `btnNew` are plain typo fixes.

The local renames are self-contained. The button is not. `bthNew` is a protected field, so it is probably bound by control ID from the page markup, and `bthNew_Click` is probably referenced there as the OnClick handler. It may also be wired in the designer region. If I rename only the code-behind, the field stays null and `this.btnNew.Text` throws on first load, or the handler binding fails at compile time. So the markup's control ID and any OnClick or `Click +=` wiring still need a look, and all of them must be renamed together. I'd rather fix the ID everywhere than keep the odd ID in markup and map it. The other pages in this cleanup (`lblIfMulti`, `pnlOperations`) take the same approach.

I am deliberately not changing behaviour. A repeated lookup ID in the file still makes `Add` throw, and the catch still reports it as a format error. An unparsable ChannelID still leaves `channelNumber` at 0. The redirect URL stays the same.

For testing, the page should load with the New, Import and Export buttons showing their localized text and no null reference. Clicking New should still redirect with action=add and the current ChannelID. Importing a file with nested lookups should still relink children to their parents' newly assigned IDs, and a duplicate lookup ID should still produce the format error.